Creatures spawned by ordeals get their views dropped by the creature layer's refresh, because that refresh only counts what CreatureManager lists. Views of ordeal creatures should stay on screen as long as the ordeal still holds those creatures.

UpdateUnits builds its list of live creatures from CreatureManager.instance.GetCreatureList() alone. It then walks creatureList and drops any unit whose model is not in that list, taking child creatures along with their makers. Ordeal creatures are probably kept by OrdealManager and not by CreatureManager, so their units count as gone and get removed on the next refresh. The fix I prefer is to widen the set of "still there" creatures. I will append OrdealManager.instance.GetOrdealCreatureList(), converted to CreatureModel, to the local list. The other option is to skip ordeal units inside the loop by checking their type, but that keeps dead ordeal creatures on screen forever.

I also need to update the summary comment so it mentions the ordeals' creatures. The cast in ConvertAll assumes ordeal creatures derive from CreatureModel, which still needs a look. It is also worth checking whether the creation half of UpdateUnits should make views for ordeal creatures, or whether other code already does that. A test should pin down two things: a unit for an ordeal creature survives UpdateUnits while the ordeal holds it, and it is dropped once the ordeal no longer does.